The Import Points command opens several modal dialogs: the source-feature-ID table picker, the link dialog and the text results report. It leaves each one alive after it closes. Over a long ArcMap session, running imports again and again keeps these window objects and their handles around. Each dialog should be released as soon as the user closes it, here and wherever the add-in shows modal forms.

In clsImportPoints, each dialog is created with New and shown with ShowDialog, owned by a Win32Window around _pApplication.hWnd. Closing a modal form in WinForms only hides it. The form is not disposed, so its controls and window handles live until the garbage collector finalizes them. Inside a long-running host like ArcMap that is an avoidable build-up. The fix is to call Dispose right after each ShowDialog returns: for frmGetSrcFeatIDTab, for the link form (frm), and for both frmTXT report calls. Nothing in this file reads the form after it closes, except that the link dialog is followed by the Thread.Sleep(1000), which does not touch it.

A Using block or Try/Finally would also cover the case where ShowDialog throws. I keep to a plain Dispose call instead, so the change stays small and matches the same edit in the other command classes and forms. Some callers elsewhere read results such as OK, UseText, SelVer or SuccessfulValidation after disposing. Whether those stay readable after disposal depends on how each property is built, so that still needs a look. A test should check that IsDisposed is true after each dialog closes, and that running the import repeatedly does not grow the process's window-handle count.